In FloorPlanViewer, the local that holds the flattened, scaled forward direction for placing the floor plan in front of the head is named `vector`. That name says nothing about its role. I'd like it renamed so the placement code reads clearly, with behaviour left exactly as it is.

The placement code takes m_headTransform.forward and zeroes its y so the plan stays upright. It normalizes the result and scales it by m_gvrPositionOffset minus 0.02. It then uses it twice: added to the head position to set the plan's position, and passed to Quaternion.LookRotation with Vector3.up for its rotation. Calling it `vector` hides that it is the displacement from the head to the plan. I want a name that states that role, and `offset` fits. It also matches the field m_gvrPositionOffset that scales it.

This is only a rename of a method-local variable. Nothing outside the method can refer to it. The arithmetic, the 0.02 adjustment and the comment about the default giving 0.98 all stay the same. One edge case remains: a head looking straight up or down flattens to a near-zero vector. I am not touching that here. No new test is needed. Existing placement checks should still pass.